After toggling a scheme to a brand scheme in the agents' scheme list, the test only checks the database flag. It should also confirm that the scheme leaves the normal scheme list and appears in the brand scheme list, so a regression in list filtering gets caught. The scheme-creation helper should stop taking a brand flag.

Today the toggle-brand test creates a scheme with NewScheme, lists it, presses "Toggle brand" in its row, and asserts that Scheme(g)("isBrand") reads 1. That covers persistence, but nothing checks what the user sees next. A brand scheme should probably disappear from the regular list and show up under the brand view. I'll add a check that Row(b, g) is null once the toggle completes. Then I'll switch the list by invoking SchemesSite's SetSchemeList with 20 and True, which I take to select the brand schemes. After that, ListAgentsSchemes(b, g) should find the row again. I still need to confirm the meaning of those SetSchemeList arguments against the site code.

NewScheme currently takes an optional isBrand and sets it on the Scheme it saves. I'll drop that parameter, so schemes are always created without the brand flag set and become brand schemes only through the UI toggle. Before that, I need to check that no other test calls NewScheme with a second argument; any such caller would have to change. The test should pin down three things: the persisted flag, the row vanishing from the current list, and the row reappearing in the brand list.